The pay item services code no longer builds against the current versions of the libraries it depends on. Several calls into the cost item, PBS item and configuration code use argument names, types or overloads that no longer match, and references to `Configuration` have become ambiguous. I need this code to compile again with its behaviour unchanged. The finance cost recalculation, the cleanup of orphaned default and list PBS items, and the reloading of linked cost items should all work as they do now.

The code is out of step with its dependencies. The finance cost update calls `CalculateFinanceCost(locked: true)`, but the named parameter is now `converge`. The orphan cleanup compares `p.PBSItemType` directly to `PBSItemType.Default` and `PBSItemType.CostItemList`. The property now seems to be an integer, so each enum value needs an `(int)` cast. The two reload paths call `ResolveLinkedCostItem()` with no argument, and it now expects a boolean. I am passing `true`, but I still need to check what that flag means in the PBS item code. Both call sites must keep doing what they do today: resolve the link again, then check `LinkedCostItem` for null so a vanished cost item gets removed or reloaded.

The file imports `TalvoNix.UtilityServices.Configuration` as a namespace. It also probably reaches a `Configuration` name through another import, which makes bare `Configuration.` references ambiguous. A using alias pins `Configuration` to the UtilityServices namespace. I prefer that to rewriting every reference with the full name, because it keeps the existing call sites as they are. The same alias is needed in the sibling pay item, budget and cost item files for the same reason. A neighbouring cost item file also needs `DependentCostItem` changed to `Dependent`.

Behaviour should not change. The one thing I am less sure of is the `true` argument, so it needs a quick look at what the resolver does with it. A test should cover three things. Orphan cleanup should still pick up only Default and CostItemList items that are not in the predefined set. A PBS item whose linked cost item UID no longer resolves should still be removed. The finance cost should still be written only when `IsDifferent(oldCost, newCost)` holds.